Many table-definition builders assign the new TableDefinition to a local variable and then return that variable on the next line. The same happens with one generated legacy key. This clutters dozens of nearly identical files. Simplify them to return or assign the value directly, with no change in behaviour.

In this file, the method that builds the m2wmenulistwebpart definition sets up the columns and the single non-unique index on columns[0]. It then creates a TableDefinition in DbSpace.DataCurrent, owned by "dranerel", stores it in tableDef, and returns tableDef. The local does nothing, and the same two-line pattern appears across many sibling files. One of them also writes GenerateLegacyKey's result to a temporary before assigning mwpathnum. I will return the constructed object directly and leave every argument untouched: table name, column and index arrays, DbSpace, type, and owner.

Leaving the files as they are and changing only new code would keep them inconsistent, so I will apply the same edit to every sibling that follows the pattern. Nothing should behave differently. The existing index comments stay as they are. A check that the returned definition's name, space, type and indexes match the previous values is enough to pin this down.